The test helper that seeds a sale using a supply creates its cashier session as closed (Cerrado = 1) but leaves the shift-close flag (CierreTurno) at 0. That is an inconsistent record: real sessions whose cashier is closed have their shift closed too. Any logic that counts consumption only from sessions whose shift is closed will ignore these seeded sales, so the tests either miss the data or pass for the wrong reason. The seeded session should look like a finished, fully closed shift, and the helper's description should say so.

VentaConInsumo seeds three rows: a SOLTENIX.Cajeros session, a SOLTENIX.Factur invoice tied to it through NroHabilitacionCajero, and a SOLTENIX.MaterialUsoProduccion row recording how much of a supply the sale consumed. The Cajeros insert sets Activo = 0 and Cerrado = 1, so the session is meant to be finished, yet CierreTurno is 0. I suspect the query under test, or one it will depend on, filters sessions on CierreTurno, so sales seeded this way drop out of the supply usage figures. Whether that filter exists is something to confirm in the production SQL. Either way the fixture contradicts itself, and it should be consistent before the tests are trusted.

The smallest fix is to set CierreTurno to 1 in the VALUES list and leave every other column as it is. One option is to add a parameter that lets a test choose open or closed shifts. I don't think that is worth it yet: no current caller needs an open-shift sale, and a bool parameter would touch every call site. If a test later needs to show that sales from open shifts are excluded, it can add that variant then. I also update the summary comment so it states that the shift is already closed, because that is now part of the helper's contract.

Every test that calls VentaConInsumo now gets closed-shift sessions. Any test whose expected totals quietly relied on these sales being left out will change, so I need to rerun them and look at each assertion rather than assume they still hold. The tests should pin down that consumption recorded against a closed-shift session shows up in the totals for its date (the Fecha substring of fechaHora) with the exact quantity. Ideally one test also sets up an open-shift session directly to prove those sales are excluded.